When the player completes several quest steps together and the first step's clue belongs to a brain question that is already closed, the game does not report a new clue, even though a later completed step finds a clue for a new question. The new-clue notice should appear whenever any completed step brings a clue the player has not yet seen.

BrainClues.NewClueAvailable takes the list of quest entries just completed and should answer whether any of them finds a clue. Given the failure, it probably decides from the first entry alone. When that entry's clue belongs to a closed question, it seems to give up instead of going on to the other entries, so a new clue from obj_01_step_02 goes unreported. I still need to look at the loop in BrainClues to confirm this. The fix is to skip an entry whose clue counts for nothing, such as one for a closed question, and keep checking the rest. Any single entry with a valid new clue should be enough to return true.

The test loads the scene and completes obj_01_step_01 and obj_01_step_02. It sets BrainQuestion_01 to Closed and BrainQuestion_02 to New, passes both entries in order, and expects true. This case, where the first entry does not count and a later one does, is the one the current code probably gets wrong. Existing tests cover the simpler cases.